The joust modal no longer matches the renamed enum members in the shared data definitions. It still refers to the old gold consumption type and to the old profession and sex warrior property names, so it probably does not compile. It should use the current names and keep the same behaviour: the gold price check and the player's own avatar lookup.

JoustModal does two things here. It checks that the first consumption parameter of a pair is gold, through EConsumptionType.GOLD. It also builds the player's own RoleBase by passing EWarriorIntProps.PRO and EWarriorIntProps.SEX into GetRoleImageId together with HeroLevel. The enums have been renamed across the project. Other panels are moving to EWarriorIntProps.PROFESSION and EWarriorIntProps.EWIP_Sex for the same image lookup, and they use ERIV_RoleId for the role id. This file's old references are probably left dangling. The fix is a rename only: the gold check becomes EConsumptionParams.ECP_GOLD, and the avatar lookup uses PROFESSION and EWIP_Sex.

The logic stays as it is, including the error logging and the early returns when the parameter is not gold or the RoleBase is null. I still need to confirm that ECP_GOLD has the same numeric value the old GOLD had, because the comparison casts it to uint against pair.first. I should also grep for any other file that still uses the old member names. A test should show that a gold-priced pair passes the check, that a non-gold pair logs an error and returns, and that the player's own avatar still resolves for each profession and sex.